When a media file's path points to something that is no longer on the phone, the copy step quietly reports success. Nothing gets exported, but the item still counts as recovered. Such missing files should be reported as failures so that the success and failure counts match what was actually exported.

TryCopyFileFromDevice returns 0 on success, -1 with no device, -39 when the disk is full, and -10 for other errors. Its doc comment also says 0 when there is nothing to do. The copy logic sits inside a condition, probably a check that the source exists on the device. When that check fails, nothing runs and copyResult keeps its initial 0. So a vanished file looks exactly like a good copy. Callers then count it as a success, and the totals overstate what was recovered.

I'll add an else branch that sets copyResult to -10. I'm reusing the generic error code rather than adding a new one, because the callers probably already treat any nonzero result as a failure. The doc comment has to change to match. Directory copy errors stay logged-only and still return 0, so that behaviour doesn't move. The music test should pin this down: with three items, one of them a path not on the phone, I expect total 3, success 2, failure 1, and no Gone.mp3 written.